Some widgets can open in more than one mode, picked by a start-up parameter: history orders versus history fills, statement versus deposits and withdrawals, and risk history versus live risk. Today the workspace menu builds one entry per registered widget, so only one of these modes can be reached from the menu. The other modes exist but have no way in. Each mode should have its own menu entry, translated under the same permission-style keys the workspace already uses for these modes. Choosing an entry should open the widget directly in that mode.

Today the menu builder in MenuManager loops over each group's MenuContext values and adds exactly one MenuItem per context. The header comes from Translate over context.ControlName, falling back to context.WindowTitle, and the context goes in the Tag. The click handler therefore only learns which widget was chosen, never which mode. QueryHistoryOrderView, QueryDeliver and QueryRiskView each take a start-up parameter, and the workspace names their modes with keys like "QueryHistoryOrderView,1" and "QueryDeliver,0". A menu that only knows the control name can't express "open this one in mode 2".

My plan is to keep a small static table inside MenuManager. It maps each multi-mode control name to its modes, each mode being a parameter plus a default header. When a context's ControlName is in the table, I emit one entry per mode. That entry is translated under "ControlName,param" with the default header as fallback. Any other context gets a single pseudo-mode with a null parameter and keeps today's behaviour. A null ControlName is looked up as an empty string so the dictionary doesn't throw.

For carrying the parameter to the opener, I could give each entry its own MenuContext or change the Tag. But the workspace probably already resolves start-up parameters through WidgetsContainerControl.dict_StartUpParam, keyed by header. So I record header → parameter there for each moded entry and leave the Tag and onClick unchanged. The catch is that headers must be unique per mode, and translated headers are what get stored. If two modes ever translate to the same text, they collide. It also needs the WidgetsContainer.Views using. I still need to check that the click path actually reads dict_StartUpParam by header, and that language resources carry the new comma keys.

A test should build the menu with each of the three widgets registered and check the following:
- each produces two entries with the expected headers;
- the dictionary maps each header to its parameter;
- an ordinary widget still yields a single entry titled from its WindowTitle.